The alarm table's service client, which asks the controller's alarm storage how many stored alarms match a table element's filter, has no unit tests. Nothing checks which filter values go into the request (application, selected alarm groups, alarm classes, priority range), how the reply's return code and count are read, or what happens when the reply is empty or reports a failure. I want tests that fix this behaviour: the right request for a given element configuration, the count handed to the data block, and errors reported to the user for a missing or non-ok return code.

The tests in this class so far cover the element implementation's initialization. They use a helper, `SetHostServices`, that builds the dependency bag the call's service locator hands out. It writes the alarm manager toolkit and the table delegate into it by reflection and wraps it in a `Lazy<>`. The service client that talks to the online device has no tests. I want to exercise its `GetCount` path, because that is where the element's filter is turned into tags on the wire and where the reply is interpreted.

I create the client the way the host does: through `ComponentManager.Singleton.CreateInstance` with its type guid, cast to `IAlarmManagerServiceClient2`. I then initialize it with a mocked `IOnlineDevice`, the delegate, the toolkit, a stub application named "App", and a mocked `IVisuMessageManager`. The device answers `CreateService(0x0018, 0x0081)` with a mocked `ITaggedServiceWriter`. Every `AddDataTag` call on that writer records a fresh `IDataNodeWriter` mock under its tag id, so afterwards I can assert which tags were written and with what values. `ExecuteService` returns an `IServiceReader` whose enumerator I build by hand over the given reply tags. I build a new enumerator on each `GetEnumerator` call, so repeated enumeration behaves.

The filter comes from the delegate and the toolkit. I set the groups to "Temperatures,Pressures", which the toolkit resolves to two groups with internal ids 3 and 8. The classes are "__All", with the all flag set, and the priority range is 2 to 255. From that, the expected request has exactly tags 0x0001, 0x0002 and 0x0004. Tag 0x0001 holds the application name in ASCII. Tag 0x0002 holds the group count 2 followed by 3u and 8u. Tag 0x0004 holds the priorities as bytes. The missing 0x0003 is probably the class tag, which should be left out when all classes are selected. Pinning the exact key sequence catches a stray class tag. It relies on the dictionary keeping insertion order, which holds since nothing is removed.

For the reply, a tag 0x0001 carries a ushort return code and then a uint count. With code 0 and count 42, `GetCount` should return 42 and call `SetTotalCountRows(42, null)` on the data block. Two failure cases matter. An empty reply must report `NoServiceResponse_Error`, return 0 and still set the total to 0. A return code of 2 (buffer overflow) must report `ReturnCodeBufferOverflow_Error`, yet the count that follows, 7, is still read and returned. Both failure cases share `_messages` and `_requestTags` as instance fields. Since xUnit makes a new instance per test, the sharing stays within one test.

One extra thing has to change. `SetHostServices` currently fills in only the toolkit and the delegate. The client probably consults the language model for the application's compile context while building the request. An uninitialized bag would then leave `LanguageModelMgrProvider` null and fail before any tag is written. So the helper also sets that property, through its non-public setter, to an `ISharedSingleInstanceProvider<ILanguageModelManager22>` mock. That mock's value is a default `ILanguageModelManager22` mock, meaning there is no compile context for the application. I note this in the helper's summary.

I could instead construct a fake language model with a real compile context. That would pull in far more setup than the count path needs, and a loose mock returning defaults is enough as long as the client tolerates the missing context. If it does not, these tests will show it. The test file also needs the using directives for the converted IEC code, the language model, the online interfaces, the generated visu types and the alarm-table interface extensions.